Grimm's skill tuning numbers are scattered as bare literals across the skill states. The teleport's out-phase timing, in-phase timing and range, along with the pillar, firebat, balloon, transform and dash values, each live inside their own state. This makes balancing slow and error-prone, because one value such as the teleport-out time appears in more than one place and the copies can drift apart. I want every tunable gameplay value for Grimm kept in one central place. In-game behaviour should stay exactly as it is today.

The teleport state hard-codes its timings. It plays TeleOut with a playback duration of 0.18, and FixedUpdate moves the character once fixedAge reaches that same 0.18. TeleIn is played with 0.3. PickDestination declares a local maxDistance of 30. It uses that both to project a point along the aim ray and as the raycast limit against the world layer, then backs off 1.5 from any wall it hits. The 0.18 appears twice and has to stay in sync so the reappearance lines up with the TeleOut animation. That duplication is the real hazard here.

I am moving the teleport values, and those in the other Grimm states, into a shared static values class: teleportOutDuration, teleportInDuration and teleportRange for this state. Both 0.18 sites then read one field. The range local goes away, and the projected point and the raycast distance share the field. I am considering exposing these through the config system instead, but a plain static class keeps the values compile-time and identical on every client. I am leaving the 1.5 wall back-off and the authority-based burst position alone. Those are geometry details, not balance knobs.

The new class must define all of these fields, including the pillar, firebat, balloon, transform and dash ones. The balloon state uses its per-volley count in a const declaration, so that field has to be const, not static readonly. Each value must match the literal it replaces. The balloon volley interval is a special case: it currently reuses inflateDuration, so its field has to equal whatever that is. A test should confirm the constants equal the old literals, and that the teleport move still happens exactly when the TeleOut phase ends.